The generated SDK class PhraseMatchEntry points its attributes at fixed global names: global::Sdk.HashAttribute, global::EbxClassMetaAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. A sibling file is moving these attribute names to the FrostySdk.Attributes types. Each class should use the same attribute types as the rest of Sdk.Ebx. Its hash, layout and field-index metadata must stay the same.

PhraseMatchEntry decorates the class and both properties, VariationId and PhraseMatchValue, with fully qualified attribute names. HashAttribute goes through global::Sdk. The meta and index attributes go through the global namespace. Another file in Sdk.Ebx is changing its using aliases for EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and HashAttribute so they point at global::FrostySdk.Attributes. With hard-coded global:: prefixes, these classes would bypass those aliases and keep binding to the old types, probably leaving two sets of attribute types in use. So I am dropping the qualifiers and writing the simple names, the way the other Sdk.Ebx classes are being updated.

I am leaving the GuidAttribute on this class fully qualified as System.Runtime.InteropServices.GuidAttribute. That usage is deliberate and separate from the alias work. What still needs a check is whether the short names actually resolve in this file. A using alias is scoped to its own file, so this file may need its own aliases or an enclosing namespace that supplies them.

Every argument must stay exactly as it is: the hashes, the 16418/4/8 class meta, and field offsets 0 and 4 with indices 0 and 1. A test should reflect over PhraseMatchEntry and assert that the attributes are the FrostySdk.Attributes types with those values.